In the Laguerre view, changing the term selection does not reach the server, because the view asks the trunk for the beam-maker coordinates interface and then treats the result as an ILaguerre. The interface and visibility keys are also named inconsistently across the BeamMaker views (IConsumer vs Consumer, IBeamMaker vs BeamMaker). Laguerre edits should reach the Laguerre interface, and every view should use one agreed set of key names.

Both Laguerre term handlers call GetInterfaceX with BeamMakerInterfaces.BMCoordinates.ToString() and cast the result straight to ILaguerre. That is the wrong key. The cast probably fails, and the surrounding try swallows the failure, so the edit is quietly dropped. The cause is the enum naming. Some views say DataSourceInterfaces.IConsumer and one says Consumer. Some say IBeamMaker or IHermite and others say BeamMaker or Hermite. Visibility names are just as mixed: Laguerre, HermiteVC, ModeGenerator. With no pattern, picking the wrong member is easy. I could just swap BMCoordinates for the Laguerre member. I would rather move all the BeamMaker views to one uppercase convention: CONSUMER, LAGUERRE, HERMITE, BEAMMAKER, BEAMMAKERACCESS, and LAGUERREVC for visibility. That way the Laguerre fix and the renaming are done together.

The enum's ToString() is the lookup key. That means the code that registers interfaces on the trunk has to use the same members, or every lookup breaks. It also changes the visibility persistence strings. Layouts saved under the old names probably won't match after this, so I still need to check how those strings are stored and whether they need migrating. A test should check that changing the Laguerre term count sets terms on the object returned for the LAGUERRE key, that the consumer lookup returns an IConsumer, and that VisibilityPersistenceString returns the new name.